The Flatten node only takes its input as a plain sequence of sequences. Connecting a concrete nested collection, such as a spread of spreads, probably does not unify cleanly with that pin. Flatten should accept any nested sequence type as it is and still return all inner items in order. Concat should behave exactly as before.

Right now Flatten takes an IEnumerable<IEnumerable<T>>. It skips null inner sequences and concatenates the rest into a Spread<T>, and a null outer input gives an empty spread. Because the input type is fixed to the interface, the node probably cannot take on the caller's concrete nested type, and T may not get resolved from it. I could add overloads for each concrete nested collection, but that duplicates the logic. Instead I will make the input a type parameter TSequence constrained to IEnumerable<IEnumerable<T>>, so one body serves every nested sequence type. I will also add a short doc summary.

The catch is that C# does not infer T from a constraint. So Concat, which forwards to Flatten, has to name both type arguments explicitly. Any other code callers of Flatten probably need the same treatment, and that still needs a look. Tests should cover several cases: a spread of spreads flattens in order, null inner sequences are skipped, a null outer input yields an empty spread, and Concat still gives the same results.